The model helper methods, such as the upload helper, checkValidEmail and loginvalidation, carry leftover clutter. There are throwaway flag variables, a nullable local that gets declared and then assigned, and catch blocks that bind an exception variable they never use, which produces compiler warnings. I want these methods cleaned up so they are shorter and warning-free, with exactly the same results for callers.

Right now checkValidEmail declares a bool flag, looks up the first User whose Email equals the input, and then goes through an if/else that sets flag to false when a user exists and true when none does. That is just u == null written the long way. loginvalidation sets flag = true, never changes it, and returns it at the end. Both methods catch Exception e without using e, which gives the unused-variable warning. In the upload helper, fileName is set to null and then reassigned after the path is split. I'm replacing all of these with direct expressions: return u == null, return true, declare fileName where it is assigned, and use a bare catch (Exception).

The edge cases have to behave the same. A query that throws still returns false from both validators. An address that is already taken still returns false from checkValidEmail, and a free address still returns true. The early return false in loginvalidation stays where it is. This is a pure refactor, so there is no new behaviour to design. I'm doing the same inlining of temporaries in the controllers that call these methods. A test should pin down checkValidEmail returning true for an unused email and false for an existing one, and loginvalidation's results staying unchanged.